The music volume slider in the options menu does not control the music. When settings are applied, the sound controller's music volume is set from the sound-effects volume. Moving the music slider should change only the music level, and the effects level should stay as it is.

In Main, the block that pushes saved settings to SoundController.instance gives both _musicVol and _soundVol the value of SaveData.SfxVolume. SaveData.MusicVolume is never read there, so whatever the player picks on the music slider has no effect on the music. This is a copy-paste slip. The fix is to read SaveData.MusicVolume for _musicVol and leave the _soundVol assignment alone. I keep the existing null check on SoundController.instance, since no controller may exist in some scenes.

The regression test opens the menu and creates a SoundController on a new GameObject. It sets interfaceOptions.MusicVolume to 0.3, waits one frame, and asserts that _musicVol is 0.3 while _soundVol still equals SaveData.SfxVolume. Checking both values catches the fields being swapped in either direction. Afterwards the test sets the slider to 0.7, destroys the controller object and calls Reset so later tests start clean. This probably assumes the slider's change handler writes SaveData and then calls into this apply path, which I should still confirm.